Generated JSON converters write date-time fields such as createdAt, handledAt and lastActivityAt using the current thread culture. On machines with non-invariant cultures, the digits, separators or calendar can differ, so the output fails to match the documented round-trip format and may not parse back. Timestamps should serialize identically everywhere, whatever the host culture.

Right now the Write method of the StudioContactRequest converter formats CreatedAt, HandledAtOption.Value.Value and LastActivityAtOption.Value!.Value with ToString and only the format string: CreatedAtFormat, HandledAtFormat and LastActivityAtFormat. With no provider, .NET uses CultureInfo.CurrentCulture. Comments on sibling converters say these formats keep seven fractional digits and the offset so values round-trip. Even with a custom pattern, culture still decides things like the calendar and the time and date separator characters. So a server running under, for example, a culture with a non-Gregorian default calendar could emit a different year. The reader on the other side probably parses with its own expectation.

The fix I want is to pass System.Globalization.CultureInfo.InvariantCulture as the second ToString argument at every call site, fully qualified to avoid touching using directives in generated files. I could instead set the thread culture globally, but that changes unrelated behaviour and doesn't protect library consumers. The same pattern has to change in every generated model that serializes dates: StudioDeletionRequest, OpsBackupState, BillingOrder, StudioOrder, StudioOrg, NotifyDevice, StaffSessionRow and others. The null and unset branches stay as they are. The generator template that emits these converters also needs a look so regeneration keeps the fix. A test should set CurrentCulture to something like th-TH or ar-SA, serialize a known DateTimeOffset, and assert the exact invariant string plus a successful round-trip.